On Linux under Mono, the quali lap card overlays pop up on screen when they should stay hidden. With overlays live on LMU, turning placement mode on shows every block, and turning it off hides the cards again. But toggling "Verrouiller (clics traversants)" on and off, or changing the OBS capture option, brings the native windows back even though the cards count as hidden. Empty boxes then float over the game. Hidden blocks must stay off screen through any lock, unlock or taskbar change. The overlay settings dialog should be tested as users actually drive it.

When `OverlayBlockForm` applies its style, it sets `recreate` only when the locked state changes. If the taskbar flag differs, it assigns `ShowInTaskbar`. Otherwise, on a lock change, it calls `RecreateHandle` if a handle exists. On Windows this is harmless for a hidden form. Under Mono, recreating the handle maps a new native window whether or not the form is `Visible`. The quali lap cards are hidden after placement mode ends, so the next lock or unlock makes them appear. Assigning `ShowInTaskbar` on a live form also recreates the handle, which is probably why the OBS capture toggle has the same effect.

My fix is to include the taskbar change in `recreate`. Then, if a handle exists and the form is not `Visible`, I destroy the handle before anything else touches it. With no handle, the `ShowInTaskbar` assignment and the recreate branch have nothing live to rebuild. The next `Show` creates a fresh handle with the right style. Visible forms keep the current path of setter or `RecreateHandle`. I considered letting the recreate happen and hiding the form again afterwards. That would still flash the window, and Mono's own mapping state can disagree with `Visible`, so re-hiding is not reliable. Dropping the handle avoids the native window entirely.

There are edge cases. A form that has never been shown has no handle, so nothing changes for it. A hidden form whose lock state and taskbar flag do not change keeps its handle. The check must run before the `ShowInTaskbar` assignment, or the setter recreates the window first.

I also want to take test-only members off the form. `Title` and `ContentLines` exist only so tests can read the painted rows. The tests can read `_rows` by reflection and join the non-empty cells with two spaces, as `ContentLines` did. While I am in the form, I will replace its private `Lap` formatter with the shared `TelemetryLocalLap.FormatLapTime`. I still need to confirm that its output for zero or negative times matches the old "--:--.---" placeholder.

The old `BlockSwitchedOff` test built configs by hand and fed them to a standalone manager. That bypasses the path users take. The new helper builds a real `MainForm` and first points `SettingsStore.FilePath` at a unique temp folder, so the test never touches the user's settings. It enables standings and session time and switches the simulator to "lmu". Then it turns on `chkOverlayMaster` and opens the dialog through `btnOverlayManager_Click`. After that it pulls `_overlayManager` and `_overlayControlForm` out by reflection. A `Box` lookup finds a check box by its text. Failing that, it finds a block's label and takes the check box in column 1 of the same table row. That column layout is an assumption about the dialog that I must check.

The tests should pin down two things. First, unticking "Classement" hides only the standings window while session time stays visible. Second, after "Mode placement" goes on then off, and the lock goes on then off, `QualiLapCard1` is neither `Visible` nor mapped. The mapped check asks Mono's internal `XplatUI.IsVisible` for the card's handle, and only when a handle exists, because `Visible` alone would not catch this bug.